The CydaViaEL camera parameter setup still uses the old parameter type names: Int32 for the pixel clock and Bool for gain boost. Other camera code and the camera controls now check the renamed Integer and Boolean values. Until this code is aligned, it will not build against the renamed type names, and the camera controls may not recognise its parameters.

When the parameter collection is built, the pixel clock is created with the maximum pixel clock as its value and typed ParameterType.Int32. Gain boost starts at 0 and is typed ParameterType.Bool. Elsewhere the enumeration members are now Integer and Boolean, and the camera control code compares GetExtraParameterType against ParameterType.Boolean to choose an OnOffButton. Probably the old members no longer exist under those names. Either way, this file needs the new names to stay consistent. The fix is only to swap in the renamed members. Mode, label, GUI hint and the Local treatment of gain boost stay untouched.

I won't add aliases or keep both spellings. The rest of the code has moved to the new names outright. I should still search the project for any remaining Int32, Int or Bool parameter-type references, and for other renamed members such as the pixel types.

A test should check that gain boost reports Boolean and the pixel clock reports Integer.